The profile analysis tests check crossings but never check what the profile says about a pipe's own grade. A regression in the length or slope labels would go unnoticed. I want a test where the user profiles the rain pipe Y4–Y2 on the default map and sees its length and slope labelled correctly.

The existing test drives the ribbon with "打开默认地图" and "纵断面分析", clicks a pipe, and reads the text elements of the group element drawn into the profile form's map. It only asserts the crossing marker "燃". Nothing pins down the numeric labels, so a broken slope calculation or bad length formatting would still pass. I'll add a sibling test that clicks near (40090, 30066) on the rain pipe Y4–Y2. It takes the last open frmDM, reaches its private axMapControl1 by reflection as the other test probably does, and collects the ITextElement texts from the first graphic group. It closes the view before asserting so a failure doesn't leave forms open.

The expected numbers come from the data. Y4 sits at 9.0 m and Y2 at 8.6 m, and the pipe runs 55.71 m. The slope is 0.4 / 55.71, about 0.0072, so the label should read "0.007" if it is rounded to three places. The test should assert both "55.71" and "0.007" exactly. I'll need to confirm the click point actually hits that pipe, and that the label format really is three decimals.